Several comments in the ReboundAnalyzer code describe the edit history instead of the code. They read like "增加…", "新增：", "原有…", or carry numbering such as 【1】/【2】 or "1."/"2.", and one stray "+++++回弹====" banner sits near the top of a file. Reword or remove them so each comment simply states what the code does, keeping the code easier to read and maintain.

The comments in this file were written against earlier edits. "增加 _allRecords 空值检查" says the null check was *added*. The section markers in the export routine carry 【1】 and 【2】 prefixes, although the calls are already in order: CreateHuiZongSummaryPage first, then the loop over selIdxList starting at sheetIdx = 2. There is also an orphan "// +++++回弹============" line among the using directives that labels nothing.

I will delete the orphan banner and reword the others so they describe current behaviour: "_allRecords 空值检查", "统计页", "遍历每条构件". The code logic stays the same, including the null and SelectedRows.Count == 0 guard.

The same history-style wording appears in other files of the project, so those need the same treatment for consistency:
- the "增加空行" comment in the Word document builder
- the "原有边框控制方法" and "新增：单元格合并" region names in the table helpers
- the numbered "1."/"2." export banners in FrmMain

Since only comments change, no test is needed beyond confirming the build still succeeds.